The enemy movement scripts store their physics probe results in local variables with names that say nothing about what they test. In the bull's movement code, `check` holds whether Ground lies just below, and `cond` holds whether a wall is directly ahead. Readers have to decode each raycast again to follow the branching between walking flat, stepping down diagonally, and climbing a wall. The locals should be renamed to say what they mean, consistently with the other enemy scripts, and behaviour must stay exactly the same.

The bull's movement casts a ray of length 0.72 straight down from its position against the Ground layer and stores the result in `check`. It then casts a second ray from 0.1 above the box collider's bottom, 0.5 units in the facing direction, and stores that in `cond`. That second ray points left in one branch and right in the other. When `cond` is false, the bull moves horizontally if `check` is true and moves diagonally down if `check` is false. When `cond` is true, it moves diagonally up. The comments explain this, but the identifiers don't, so the nested `if (check)` / `else if (!check)` inside `if (!cond)` takes effort to read.

I'll rename `check` to `grounded` and `cond` to `wallAhead`. `cond` is declared separately inside each of the two direction branches, so both declarations and every use in each branch need the new name. I'm keeping the redundant `else if (!grounded)` and `else if (wallAhead)` forms as they are rather than collapsing them to plain `else`. That would make the change touch structure as well as names, and I want this to be a pure rename that is easy to check. The raycast arguments stay exactly as they are: 0.72, 0.5, the 0.1 offset, and the layer masks.

The same vague names show up across the other enemies, so I'll apply the same vocabulary there. Dino's ground and wall rays become `grounded` and `wallAhead`. HydraLightning's and SparkStraight's downward rays become `grounded`. The player-proximity overlaps currently use names like `box`, `scorpion`, `check` and `punch`. In WalkingDog, Scorpion, BeamDragon, Hydra and PunchGoblin they become `playerFound`. PunchGoblin's 2.5-unit overlap becomes `playerClose`. PunchGoblin already has a local named `grounded` for its own ray, so I need to make sure the new names don't collide with it. It only gains `playerFound` and `playerClose`, so nothing clashes.

Because only local identifiers change, nothing outside these methods can reference them. Compilation is the main check, along with confirming that every old use in each scope was replaced. A test or play-through should confirm the bull still walks flat on ground, drops diagonally when airborne, and climbs when a wall sits within 0.5 ahead, in both facing directions.